The UDP handshake server no longer builds. Its datagram dispatch, connect handling and ranked-room cancellation call methods and an enum member under names that do not match what the rest of the server defines. Shared room bookkeeping that other parts of the class depend on is also missing: counting active players, handing the master role on when the master leaves or goes inactive, expiring join reservations, and keying a reservation so the game connection finds the one made during matchmaking. The server must compile and behave consistently again, since rooms, master handoff and reserved slots all depend on this.

Right now the class calls `CancelAndCloseUdpRankedRoomAsync` when a ranked room is cancelled or its connect window times out. It sends connect commands (type 2) to `HandleConnectAsync`. It routes every datagram whose classification is not `PhotonUdpDatagramKind.PacketShaped` to `HandleNonLegacyDatagramAsync`. The join and create code elsewhere in the class calls `GetReservationKey(session)`, and that call needs a definition. I'll point each call at its current name: `CancelUdpRankedRoomAsync`, and `HandleConnectCommandAsync`, which takes the payload before the command, so the arguments get reordered. The classifier check becomes `LegacyPhoton`, so only legacy Photon packets stay on this path and everything else goes to the non-legacy handler. That matches the handler's name. I still need to confirm that the classifier really exposes `LegacyPhoton` as the legacy kind.

Next are the small room helpers, kept as static methods next to the existing pre-start and room-state helpers. `GetActivePlayerCount` counts players that are not inactive. `UpdateRoomCountersAndMaster` sets `PlayerCount` from that count and keeps the master if it is still present and active. Otherwise it picks the lowest active actor number, and 0 when nobody is active; `DefaultIfEmpty(0).Min()` covers the empty case without throwing. I considered counting all players, inactive ones included, but a rejoin-capable room would then report seats that nobody is using.

`CleanupExpiredReservations` drops every reservation whose expiry is at or before `DateTime.UtcNow`. It takes the matching keys into an array before removing them, so the dictionary is not changed while it is being enumerated. Both mutators expect the caller to hold `room.SyncRoot`, and I'll say so in their comments instead of taking the lock inside, because the callers already lock around larger updates. `GetReservationKey` uses the user id when there is one, so the reservation made on the matchmaking connection is found again on the game connection. A session without a user id falls back to `EndpointKey(session.EndPoint)`. Whitespace-only ids count as missing.

Tests should check the following. The master moves to the lowest active actor when the current master becomes inactive. It stays put when the master is still active, and it becomes 0 when nobody is active. A reservation expiring exactly now is removed, while one in the future is kept. Sessions with and without a user id get the expected keys. A legacy Photon datagram reaches the connect path, and any other classification does not.